The custom controls in the RalbeLix namespace use nullable reference annotations (`object?`, `TabPage?`, `Image?`) and the null-forgiving `!`. The project the library builds in probably has no nullable context or uses an older C# language version, so these forms cause warnings or errors instead of a clean build. The code should compile cleanly in that setting without forcing the project to change its language or nullable settings. The controls must behave exactly as they do now: text box events, number-only input, and tab drawing all stay the same.

The text box control wires its inner box's events to private handlers: `box_HandleCreated`, `box_MouseDoubleClick`, `box_TextChanged`, `Button_Click`, `box_KeyUp`, `box_KeyDown` and `Box_KeyPress`. Each declares its sender as `object?`. The number-only check in `Box_KeyPress` casts the sender with `as TextBox` and then applies `!` before reading `.Text`. The tab control has the same pattern: `GetSelectedPage` returns `TabPage?`, `GetTabImage` returns `Image?`, and a local holds `Image?`. These are compile-time annotations only. My guess is that the build runs without a nullable annotation context or under a language version that predates them, and that is why they are reported.

I could enable nullable per file with a directive, or raise the project's language version. I would rather not do either. Turning the context on in scattered files makes the library inconsistent, and changing the language version affects every consumer of the project. Removing the annotations keeps the code valid everywhere and costs nothing at runtime. Neither `?` on a reference type nor `!` emits any code. Handlers declared as `(object sender, EventArgs e)` still match the standard delegates, so the designer wiring keeps working.

Runtime behaviour does not change. In `GetTabImage`, the `tabImage != null` check still guards the image drawing, and the method can still return null, as its comment says. In `Box_KeyPress`, the expression after the cast behaves exactly as it does today once the `!` is gone, because the operator never did anything at runtime. Besides these two files, I still need to search the project for any other `?` on reference types, `!` operators, or `#nullable` directives, so the build comes out clean in one pass.

Because this is a build-level fix, the main check is that the project compiles under its configured settings with no nullable-related diagnostics. For behaviour, a test should confirm that with number-only on and "3.1" in the box, typing '.' is rejected, while with "31" it is accepted. It should also confirm that Ctrl+A and a left double-click still select all, and that tabs with and without images still draw correctly.